Several parts of the OEC bridge misbehave. Shutdown only closes the log and leaves the client connected, so a later broker stop still reaches the old session. NewOrder reports success when the draft is invalid or no account matches, although nothing is sent; the same problem is suspected for an amended order with no lots. When the start-of-day position is re-derived, the day's average price still counts the start-of-day fills. Callers need honest return values, a clean logout on shutdown and correct day averages. The existing test suite should check each of these.

Right now `Shutdown` writes "Shutting down ..", shuts the log and returns true, but never touches `oecClient`. The client stays logged in, so when the broker goes away the old session still gets a status callback. The fix is to call `oecClient.Disconnect()` when a client exists. In the lifecycle test I want to call `oec.Shutdown()` and see one disconnect status (`StatusCallback|2||0`), then log in again and drain the two login callbacks. After that, `broker.Stop()` should still produce exactly one `StatusCallback|2||0`. Because of the fresh login first, that status has to come from the new session.

In `NewOrder`, the invalid-parts branch only logs "Invalid order parts, not submitted" and leaves `retVal` true. The account loop also finishes with `retVal` still true when no account name matches. I'll set `retVal = false` in the invalid branch and again when `account` is still null after the loop, and fix the comments that describe the old behaviour. I could throw instead, but the callers already read a bool and the catch branch already turns failures into false, so false is the consistent choice. `AmendOrder` builds a draft the same way further down, so it probably needs the same treatment; I still need to check it. The tests should cover an amend to zero lots, a market order with zero lots and an unknown account "NOACC". All three must return false and send nothing. Calling `CancelOrder` right afterwards and checking its two callbacks confirms that no stray order callbacks were queued.

In the position workaround, `nCash` is replaced with `pos.Net.Price`, but `tCash` still contains the start-of-day cash. The day average is therefore skewed. Subtracting `nCash` from `tCash` before the overwrite leaves only the day fills in `tCash`. The new `NetPosition` case pins this down: broker net 6, start of day 3 @ 100, and day fills 3 @ 102 and -1 @ 104. The day average should be (306 - 104) / 2, with the start of day left out.

Separately, the symbol lookup handler calls `subscribedSymbols.Add` without checking, so a second successful lookup for the same symbol throws. I'll guard it with `ContainsKey` so the existing book is kept.